The server test project carries tests that do not belong to it. They cover shared library pieces rather than the server's own behaviour: certificate data ciphertext round trips, device activation code handling, and an older IP blacklist variant. Those tests should go, so the suite only tracks what the server itself does and stays easy to maintain.

In this file, JsonCiphertext_RightPasswordGivesObjectBack_WrongOrBrokenGivesNull builds a SafetyCertificateData through TestDog.NewScd. It turns the data into ciphertext and asserts how FromCiphertext behaves. In the related files, ActivateCheck_RefusesCodes_AndCheckTimeKeepsTheWindow drives ActivateHelper and DeviceActivateCodeHelper, and BlackList_OlderVersion_SameRules_WithMendedAddByTimeLength covers IPBlackList and EBlackListTimeLength. None of these go through server code paths. They pin down library internals, so a change to those libraries can break the server suite for reasons unrelated to the server. I could rewrite them to go through server entry points instead, but that would duplicate coverage the library probably owns, so deleting them is cleaner.

The remaining tests stay as they are. That includes the config load test above this one, which checks the device blacklist and DateTime.MaxValue. The activation test was the only user of LORMELIN.Microsoft.Devices in its file, so that using directive goes too. TestDog.NewScd and any helpers only these tests used probably need a look to see whether they are still referenced. Nothing new needs testing; the suite should still build and pass.